On the map screen, the header's return and home buttons do nothing when clicked. Neither do the boost buttons in the header and on the left, the join list's refresh button, or its button that jumps to the friends screen. From dungeon selection, a player cannot back out to the world map to pick another area. These buttons should act on the map: back out, go home, boost, refresh the join list, and jump to friends.

In the map's scene setup, the side dungeon buttons (single, multi, sp, join and their Closed variants) already get onClick delegates. Each is an EventDelegate on the map object, and its method name is built from the parent's name. The other buttons under m_mapBg get nothing, which is why clicking them does nothing. The method names here follow no common pattern: SetReturn, SetGoHome, SetBtnBoost, RefreshJoinDungeons, Jump2FriendScene. Because they can't be built from the path the way the side buttons' names are, I'll use an explicit table of path and method pairs. I'll look each path up with Child and add the EventDelegate the same way. Both boost buttons, the one under Head/HomeInfo/Boost and the one under Left, call the same SetBtnBoost. I still need to check that each of these methods exists on the map with a signature EventDelegate can bind. I also need to check that every path resolves, because a missing child would fail here, during setup.

The test should extend the existing flow, which goes from an area icon to DUNGEON_SEL. After that, it clicks MapPanel/MapBg/Head/ReturnPanel/BtnReturn and waits for AREA_SEL with the area icons active again. It then clicks the first area again and reaches DUNGEON_SEL once more. This proves both that the return button works and that the world map can be used again after backing out. A short run of frames before the click lets the transition settle.